The "police approaching" warning is useless right now. A police car appears 18 behind the player, and the warning (the police car's policeApproaching sound plus the matching voice line) fires at that same moment, so it only repeats the "police appearing" announcement. It should fire only when the police car actually closes in, within 10 of the player. It must fire again for each later chase. After a police car crashes and is cleared away, no approaching state should linger. The run tests should pin this down, including a second chase in the same run.

The run tests currently assert that the appearing voice, the PoliceCar(Clone) policeApproaching sound and the approaching voice all come out together, right after the chase starts. That matches the current setting of _policeApproachingThreashold at 40 in StateManager. Its own comment says police spawns 18 behind the car, so the car is already inside the threshold when it appears and the warning fires at once. The threshold is being lowered to 10. That sits under the 15 behind at which a police car is removed, so only a car that really catches up can trigger the warning. These tests have to change to describe that behaviour instead of the old one.

I want a single helper for "police closes in" that I can reuse in the first chase and in later ones. It reads the live CarController.__policeDist and sets the police car moving toward the player at 20 units/s. It waits (__policeDist − 12) / 20 seconds, which leaves the car about 12 behind, still outside 10, and checks that no new policeApproaching sound has been played. Then it waits another 0.3 s, which closes the gap by roughly 6 more, and stops the car. At that point exactly one more policeApproaching sound and one more approaching voice should be in the output. Basing the wait on the actual distance, not a fixed number, keeps the test correct if the spawn offset or the car's small drift changes. The 12 and 0.3 leave a margin on both sides of 10 so frame timing cannot flip the result. The wait is formatted with the invariant culture so the command string never picks up a comma decimal separator.

The output keeps growing across a run, so Assert.Contains cannot tell the first announcement from the second. I will count occurrences by splitting the output on the text. The helper takes the chase number and checks that the appearing voice has been heard `chase` times. It also checks that the approaching sound has played `chase − 1` times before the close-in and `chase` times after it.

The timer test becomes a loop over two chases. After each escape, the gone voice count and __policeScapeScore (4000 per escape) should scale with the chase number, and the game must not be over. Between chases the player drives on. I refill __fuel and run at 20 and then 100 units/s, so the old police car is left behind and removed, and the next one appears after another 1100 of distance. The helper then checks that the second chase announces its approach again. That catches any approaching flag that stays set from the first chase. The loop breaks after the second escape so the drive-on step runs only once.

The crash test should now pin down cleanup. Right after the PoliceCarTrigger hits the floor, the score is 4000, the crash sound has played and __policeCar is still set. Once the player drives ahead for a while at 20 units/s, the car should be gone and Game.Car._policeApproaching should be false. A crashed car that was never removed, or a warning flag that survives its car, would otherwise carry over silently into the next chase.

Whether the gameplay code clears _policeApproaching on removal and re-arms it for a new police car still needs a look alongside these tests. The tests are written to fail if it does not.